The interop tests for path handling, file IO and directory search are hard to read. The native string, handle and separator-table types they cast raw stack blocks to have short, unclear names such as `ej`, `zj` and `cq`, so a reader cannot tell whether a value is a wide string, a file handle or a character set. I want these types, and the related types and helpers used elsewhere in the interop layer, to have names that say what they are. Behaviour and memory layout must stay exactly as they are, and every existing test must still pass.

Right now the file tests build native values by hand. `NewPath` fills a 32-byte stack block through `InitDirectoryInfo` and `CopyStringUnmanaged`, then hands the block back as `eka.types.ej*`. `Read` treats that same pointer as a character pointer followed by a length and builds a managed string from them. The search test passes `eka.types.ej*` patterns to `file_find_first`. The file-IO test moves a handle out of a File holder by casting it to `eka.detail.zj*` for `__release`. The separator check casts a fixed `"\\/"` buffer to `g.cq*`. None of those names says what the value is, so every cast has to be checked against the layout comments to understand it.

The cause is naming alone. The types are opaque interop structs, and the tests only use them as pointer targets, but the names hide that `ej` is a wide string, `zj` is a file handle and `cq` is the path separator table. I plan to rename the types themselves across the interop layer: `ej` becomes `WideString`, `zj` becomes `FileHandle`, the search handle `zq` becomes `FindHandle`, and `cq` becomes `PathSeparatorChars`. I prefer this to per-file `using` aliases or comments. An alias would only help the file that declares it, while the declarations, overloads and other test files would still show the unclear name. Comments next to the casts would drift as the code changes.

The renames must not merge overloads. `__is_valid`, `__close_valid`, `__close_if_valid` and `__arg_ptr_to_ret` each have one version for the search handle and one for the file handle. The search-handle version has its own `__assign`, and the file-handle version has `reset`, which closes the old handle before storing a new one. If the two handles received the same name, these overloads would collide. `FindHandle` and `FileHandle` keep them apart. The same applies to the vector types: the storage, allocator part and vector itself each get a distinct name, so the `init` overloads still resolve as they do now. `std.NarrowString` and `eka.types.NarrowString` share a short name but sit in different namespaces, so every reference needs its full namespace.

Other code has to change at the same time. `FileTests.Read` and `NewPath` are called from the vector and trace tests, so those callers change their casts to `WideString*`. The narrow-string helpers get clearer names as well: `czn` becomes `AssignNarrowChars`, `cre` becomes `DestroyNarrowString`, and `OutputTraceHelper_s1` becomes `OutputTraceHelperNarrowString`. Any remaining use of the old names in files I have not opened still needs a search through the project. `BasicString` and `DirectoryInfo` already have readable names, so their casts inside `NewPath` stay as they are.

No behaviour changes, so the existing tests are the check. They should compile against the new names, and their assertions should stay exactly as written. The tests should still confirm three things. `Read` on a `NewPath` result returns the original text. `ends_with_slash` returns true for `"C:\\dir/"` and false for `"C:\\dir"`. `get_full_path_name_old` writes `"C:\\a\\long\\path.txt"` into the target block. If all of that holds, layout and dispatch are unchanged.